A game-server message listener that unregisters itself from inside its own callback can break delivery. The list being walked is changed mid-iteration, so later listeners may be skipped or an exception thrown. Self-removing, one-shot listeners should work, and the remaining listeners should still be called.

In NZSessionConnection, the game-session branch walks onlinePushListenerList directly with foreach and calls each listener inline. If a listener calls UnregisterGameServerMessageListener on itself, List.Remove changes the collection during the enumeration. That probably throws an invalid-operation exception, and because that branch has no per-listener try/catch, the rest of the listeners never run. My fix is to iterate a snapshot (ToArray) so removal during dispatch is harmless. The push branch runs off the main thread and can race with Add and Remove, so there I take the copy under a lock on the list, and Add and Remove take the same lock.

The test should register a listener that records the URI and then unregisters itself, placed ahead of the normal listener. I assert it saw only "game://v1/score" and not the later push, while the other listener still gets both messages.